Across the TontineMobile.WCF service files, the local variable that holds a clsTontinewebWSBLL instance in the input-validation branches goes by a different name in almost every file: wsNejbTier here, clsTontinewebWSBLL1 or clsTontinewebWSBLL2 elsewhere, V_objLangue or V_objMONTANTCINETPAY in another. This makes the nearly identical validation blocks harder to read, compare and search, and the name wsNejbTier says nothing about what the object is. I want the instance named the same way everywhere, after its type, with no change to behaviour, message codes or returned messages.

In this file, every early-exit validation branch looks the same. The two methods check AG_CODEAGENCE, EJ_IDEPARGNANTJOURNALIER, OP_CODEOPERATEUR, LG_CODELANGUE, TYPEOPERATEUR and, in the first method, OS_MACADRESSE, SL_LOGIN and SL_MOTPASSE. Each branch builds a clsMiccomptewebUserLogin and a fresh clsTontinewebWSBLL held in a local called wsNejbTier. It sets clsDonnee.vogCleCryptage from objEnvoi.OE_D and calls pvgMobileSystemeException with a message code such as MSB0255, MSB0241, MSB0003, MSB0004 or MSB0236. It then copies SL_CODEMESSAGE, SL_RESULTAT and, for most branches, SL_MESSAGE onto the login object. A few branches instead set a hard-coded French message, for example "L'agence doit être renseigné !!!".

Nothing here is broken. The problem is naming. wsNejbTier is unclear and does not match the type, and the sibling service files each chose their own name for the same thing. Searching for where the exception-message lookup happens, or diffing one validation block against another, is noisier than it needs to be. The other files in this sweep settle on naming the local exactly after its type, clsTontinewebWSBLL, so I am doing the same here.

I considered a shorter camel-case name, or hoisting a single instance to the top of each method instead of creating one per branch. A single instance would remove the repetition, but it changes when the object is constructed, and that goes beyond a rename. Matching the name the other files use keeps the whole change mechanical and consistent across the project.

The edge case is a local named identically to its type. In C#, when a simple name could refer to either the variable or the type and the member access works either way, the compiler resolves it. A call on clsTontinewebWSBLL then binds to the instance method, which pvgMobileSystemeException is here. The declaration clsTontinewebWSBLL clsTontinewebWSBLL = new clsTontinewebWSBLL() also compiles. Each declaration sits in its own if or else-if block, so there is no duplicate-local conflict between branches. I should still check that no static member of clsTontinewebWSBLL is called by type name later inside the same block, since that would now read ambiguously to humans even if it compiles.

Everything else in each branch stays as it is: the message codes, the "01" argument, the assignment of vogCleCryptage, and which branches override SL_MESSAGE with a literal. The remaining uses of wsNejbTier outside these validation blocks, if there are any further down the two methods, need a look, so that naming in the file ends up uniform rather than half-renamed. The same goes for other service files not yet covered by the sweep.

Since behaviour must not move, a test should call each method with one required parameter empty at a time. It should assert that the returned login object carries the same SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE as before. It should cover at least one branch that uses the hard-coded agency or épargnant message and one that takes SL_MESSAGE from the lookup. A clean build of the project is the main check that the same-name local compiles everywhere.